In the annotation-export branch, the point taken from an annotation element's geometry is stored in a variable named `tP1`, which says nothing about what it holds. Give it a descriptive name so the code that fills in the text record's coordinates is easier to read and maintain.

When the feature is an annotation, this code casts `pFeature` to `IAnnotationFeature`, takes its `Annotation` element, and casts that element's `Geometry` to `IPoint`. It then copies the point's X and Y into a new `TextStruct`, together with the feature and `entityname`, and adds the struct to `tTextList`. The point variable is called `tP1`. That name looks like part of a numbered series, but it isn't, and it hides the fact that this is the annotation's anchor point. I'll rename it to `annoPoint`. That matches the neighbouring `tAnno` and `tAnnoFeature1`, and I'll update its two uses, for `TheX` and `TheY`.

This is a rename only. The casts, the struct fields and the list handling all stay the same. If `Geometry` is not a point, the `as` cast still yields null and the `.X` access still fails, exactly as it does today. Because the variable is local, nothing outside this block needs to change. The only check worth doing is that the exported coordinates are identical before and after.